The headless driver program runs a survivor session, prints skills, sounds and screen state, and then quits immediately. Nothing paces the session against the wall clock, and the app shuts down right after the last report. I want it to run in real time and to let the final frames and effects finish before exit, so what is observed matches actual play.

Right now Program builds a Session from the survivor and the "enemies" and "hp" arguments. It reports the model's enabled renderers, and for each step prints sound counts and Session.Screen(). It then calls UnityEngine.Application.Quit() straight away. The session probably advances as fast as it can. Anything still in flight at the end, such as trailing sounds or effects, gets cut off by the immediate quit. I want real-time pacing, so I set RealTime = true in the Session initializer rather than threading another argument through the constructor. That property, and the real-time behaviour behind it, live in Session and still need to be written there. Before Quit I call game.Wait(0.5f) so the last actions can settle.

Whatever Wait does in real-time mode needs a check: it should block on real elapsed time, not on simulated ticks. A test should pin down that with RealTime set, the wait takes about half a second of wall time, and that the program still returns 0 afterwards.